When a triangle being rasterized in a chart series lies partly or wholly above or below the drawing surface, the fill comes out wrong. The lower half gets its edge x-positions from the wrong starting row, so the shading is skewed. Triangles completely outside the surface also still do work. Off-screen and partly clipped triangles should render correctly and be skipped cheaply.

The rasterizer rounds the sorted vertex y-values into y0, y1 and y2 and returns early only when y2 == y0. It then clamps the rows it fills to the range 0 to height - 1. For the second half, rowB0 is clamped with Math.Max(0, y1), but ratio2 stays fixed at 0. Because of that, rowBx0d is computed as if the fill began at p1.Y, even when clamping has moved the start row lower. When the middle vertex is above the top edge, the lower half's edges start from the wrong x and the fill is offset.

My fix is to set ratio2 to (rowB0 - y1) / (y2 - y1) whenever rowB0 > y1, so interpolation starts at the row that is actually drawn. y2 > y1 holds in that case, so the division is safe. I'm also extending the early return to y2 < 0 and y0 > height - 1, which covers triangles entirely above or below the surface. The first half probably needs the same check for its own clamped start.

Tests should cover a triangle whose middle vertex is above row 0 and compare the filled x-ranges against the unclipped result. They should also check that fully off-surface triangles write no pixels.